Some local variable names in the ghost-handling code say the wrong thing about what they hold. The session peer registry is stored in a variable called `capabilities`, and a `ZNetView` is called `view`. This makes the server-side vanilla-peer check and the key helper harder to read. The names should match what they hold, and behaviour must not change.

In the server branch that walks `net.GetPeers()`, the code stores `CyribexPlugin.Services.Sessions.Peers` in a local named `capabilities`. It then calls `Resolve` on it with the peer uid, "com.cyribex.hex" and `PeerProtocol` to decide whether a modded peer also runs hex. The name points to a capability table when the object is the peer registry, so I'm renaming it to `peers`. I'm not inlining the property access into the loop, because keeping one local read before the loop keeps the code as it is now. In `Key(Player?)`, `view` becomes `nview` to match the `m_nview` field it comes from.

Both renames are local and touch nothing outside their methods. The `Resolve` arguments, the `modded && ...` short-circuit and the `IsValid` guard stay exactly as they are. I still need to check that `peers` doesn't shadow anything in scope. No new tests are needed. Existing coverage of `GhostVanillaRule.BlocksForPeer` and key derivation should pass unchanged.